The block class in Quarriers uses local and field names that hide what they hold. The field that counts down between crumble animation frames is called as if it were a fixed setting, though it is a countdown that gets decremented and reset. The drawing code uses terse names for the on-screen position, the sprite frame index and the source rectangle. Readers misread the animation timing and the draw logic because of this. These names should describe their roles clearly, and the game's behaviour must not change at all.

Right now the field `changeInterval` starts at 0.2 seconds. In Update it is reduced by `ElapsedGameTime`, and each time it reaches zero while `frameCount` is below 4, it is set back to 0.2 seconds and the frame advances. When the frame hits 4, the fall begins. The comment above the field calls it an interval setting, but the value is really a running countdown. So `frameTimer` fits better. It also sits well beside the existing `crushTimer`, which follows the same pattern. In Draw, `newPosition` is not new in any sense: it is just the result of `GetDisplayPosition`, so I'll call it `displayPosition`. `n` is the sprite-sheet frame column, which is forced to 4 when `isCutOff`, so it becomes `frame`. `brect` is the source rectangle taken from the texture strip, so it becomes `srcRect`.

All of these are private fields or locals, so nothing outside this class can refer to them. The other option would be to leave the names alone and add more comments. But the comments already struggle to explain the code, and good names carry the meaning where the variables are used. I'll leave the Japanese comment above the field as it is. I'll keep every literal, comparison and branch exactly as it stands: the 0.2-second reset, the `< 4` and `>= 4` checks, the `<= TimeSpan.Zero` test, and the forced frame 4 for cut blocks. That way the behaviour stays identical.

No other file needs to change. There is no new behaviour to test. At most, a check could confirm two things: a non-rock block still advances one frame every 0.2 seconds and starts dropping when it reaches frame 4, and a cut-off block still draws the last frame column. Both should pass before and after the rename. Beyond that, a build that compiles cleanly is the main evidence that I caught every use of the old names.